In the configuration wizard, going Previous from the Settings page leaves the Finish button enabled on the earlier page. Separately, the open-file dialog for the ECU configuration filters file types by the logger instead of the ECU, so the right files may not be offered.

Previous from Settings goes to the Ecu page for a PLMS55 device and to the Logger page for any other device. It only changes the page, so whatever enabled Finish on Settings stays in effect on a page where finishing makes no sense. I want to turn Finish off with SetButtonState(ButtonsType.Finish, false) before calling setPage. That way the state is correct whichever page we land on. Settings probably re-enables Finish when the user reaches it again, but I still need to check that. A test should go Previous from Settings with both a PLMS55 device and another device, and assert that Finish is disabled.

In the file-open handler, the initial directory already comes from mEcuType. The archive category, though, is taken from mLoggerType, so the filter built from computeAllowedDataFileTypes matches the logger rather than the ECU whose configuration is being opened. Passing mEcuType makes the filter match the directory. A test should check that the filter follows the ECU type.